With "hide read articles" on, a card for an article that is read on the device but not yet on the server can end up showing another article after a refresh. The read article should drop out of the list, and every remaining card should show its own article.

Today the bind code asks Global.CheckArticleReadCache whether the item is read. When HideReadArticles is on, it returns before binding anything. The holder then keeps whatever it showed last, so a recycled card goes on showing an older article in this item's slot. This mostly hits articles read while the server was unreachable: the refreshed list from the server still contains them, and only the local cache knows they are read. I can't change the list synchronously from inside a bind, because RecyclerView is in the middle of a layout pass. So I post the removal to Application.SynchronizationContext. It looks up the item's current index, since the position can shift before the post runs, guards against -1 in case it was already removed, then calls RemoveAt and NotifyItemRemoved. The comment says this matches what CheckReads already does for read articles, but that method still needs a look.

The test should sign in with hide-read on and read one article normally. It should then read a second while the API URL points somewhere unreachable, restore the URL, go back and refresh. The visible titles should then be exactly the five feed items after the first two, in order, so no card shows a stale article.